When the heroic recommendations popup is opened a second time, it does not correctly show the new list of recommended buffs. Plates from the earlier opening stay around, and the new ones are not placed in the list. Each opening should show exactly the current recommendations.

Init builds one plate per buff, appends its PackShopItemContentPlate to _slots, and then reparents _slots[i] under _listItems. That index only matches the plate just added if _slots was empty when Init began, and the comment there says so: Init is meant to run once per popup. When the popup is reused, _slots still holds the previous plates. So _slots[i] points at an old plate, or, past the old plates, at a new plate added earlier, which gets reparented and repositioned. The plate just added is not the one moved under _listItems, and the old plates stay in the scene.

One option is to index the last element instead. That still leaves the stale plates on screen, so I will destroy every old plate's gameObject and clear _slots at the start of Init. Then _slots[i] is correct again, and the comment is updated to say so. If the prefab fails to load, _slots simply stays empty, which fits what the existing comment expects. Unity's Destroy is probably deferred to the end of the frame, but the plates are already out of the list, so that should not matter. I still need to check whether anything else keeps references to these plates. A test should call Init twice with different buff counts. It should then find exactly the new count of plates under _listItems, placed as the positioning comment describes.